Two selection loops in Module1 call `ka` twice for the same candidate: once in the comparison and again when recording the new best value. This repeats work, and if `ka` is expensive or not stable between calls, the stored value can differ from the one compared. The aim is for each candidate to be evaluated once.

The first loop goes through up to six neighbours of p, taken from the `c->aj` entries at `p * 6 + 5585`. It keeps the one with the same group value at offset 4688 that has the highest `ka(c, 8, 0, q)`. The second loop skips candidates that are in the same group as w, that fail the two threshold checks, or that are not weaker than the current `weak`. It keeps the minimum of `ka(c, 4, q, 0)`. In both loops the winning score is computed twice. It is unclear whether `ka` has side effects or depends on mutable state, so I won't assume the two calls always agree.

The fix is to call `ka` once, before the condition, store the result in a local, and use that local for both the comparison and the assignment. This has one side effect: `ka` now runs for every candidate, even when an earlier check in the condition would have short-circuited. I should check that `ka` is cheap enough and does no harm when called for a q that gets rejected. The winners and the final `nq` call should not change. A test should confirm that `best` and `most`/`weak` are the same as before on a representative state.